The service-registry extension methods still live under the old Obrotro.Evretor namespaces, while the rest of the libraries are moving to Obrotro.Xaxd. Consumers referencing Obrotro.Xaxd.Cloud.ServiceRegistry cannot find these extensions. They should be available under the new root alongside their sibling libraries.

This file declares the service-registry configuration extension methods in Obrotro.Evretor.Cloud.ServiceRegistry. It imports the ServiceRegistry, Rest.Client.Core and Signer.Client namespaces under the same Evretor root. The sibling files in the project are moving to Obrotro.Xaxd: the client configuration, the REST base client and the AclStore extensions. So this file has to follow, or it would sit alone in a namespace nobody imports and could not resolve the renamed types. I swap the root segment in the three using directives and the namespace declaration and leave the method bodies alone. Keeping a forwarding shim under the old name would mean duplicate type names, and the rename looks like a clean break.

Other files under the old root, and the project and package identifiers, still need a look. A test should call GetClientConfiguration on a Uri using the Xaxd namespace. With anonymous access it should get a NullRequestSigner, a bearer profile should pick a BearerTokenRequestSigner, and a null profile without anonymous access should throw ArgumentNullException.